Callers of the shared train-insertion routine have to pass a completion callback even when they have nothing to do after the carriage is inserted. They end up supplying a null or an empty delegate. It should be possible to insert a carriage into a train without naming a callback.

InsertCarriageInTrain is the shared insertion path. It keeps only one caboose and one locomotive and returns any displaced one to the owned list at index 0, and it takes an AfterInsertDelegate onFinish as a required last parameter. Callers that don't care about completion still have to write one. Defaulting onFinish to null keeps every existing call site compiling and lets new ones drop the argument. Since onFinish is already the trailing parameter, the default doesn't reorder anything, so a C# default is simpler here than adding an overload. Related APIs get the same kind of trailing defaults, such as isCritical on AcceptDamage and attackMask on Shoot.

The real risk is inside the body. Every place that invokes onFinish probably needs a null check, or a null-conditional call, before the default is safe. I still need to confirm that. A test should insert a caboose and a locomotive with no callback and check that nothing throws. It should also check that any existing caboose or locomotive still lands at index 0 of the owned list.